Zombies that spawn from a rotated ZombieSpawn do not face the way the spawn point is turned. A spawn point rotated 30 degrees gives a zombie whose rigid body rotation is nowhere near 30. Spawned zombies should take on the spawn point's actual angle in degrees, and a regression test should cover it.

In ZombieSpawn, the spawned zombie's rigidBody.rotation is set from localTransform.rotation.z. That value is the z component of a quaternion, not an angle. For a 30 degree turn about z it is about 0.26, so the body ends up almost unrotated. The 2D rigid body expects degrees, so the fix is to read localTransform.eulerAngles.z. For angles like 30 this matches the Euler angle the test sets. One edge case: eulerAngles reports values in 0 to 360, so a negative spawn angle comes back as its positive equivalent. That is the same orientation.

For the test, I use the existing race scenario in RaceTests. Before pressing run, I rotate every ZombieSpawn under Scene.root to Quaternion.Euler(0, 0, 30). Then I assert that the single idle zombie's rigidBody.rotation equals 30 to two decimal places. To find the spawns I want Host.Walk, so I make it public rather than write another tree walker in the test.